The test console cannot see or press on-screen buttons that are drawn in immediate mode. The "screen" command lists only scene objects, so scripted tests cannot drive menus built that way. I want a command that presses such a button by its label, a clear message when no button has that label, and those buttons included in the "screen" listing.

Today "screen" walks every Transform found by FindObjectsOfType and prints those that pass a check with Show. Other commands cover scene objects and the native dialog. Immediate-mode buttons have no object behind them; they exist only while they are drawn in a frame. So the GUI side has to record what it draws in GUI.m_Drawn, and it needs a pending press, GUI.m_Press, which the matching button call consumes by setting it back to null. The GUI class probably needs that change, and it still needs a look. "screen" can then print m_Drawn after the Transforms. This only shows something if m_Drawn holds the buttons drawn in the most recent frame.

For "gui" I take the rest of the trimmed line after the three letters of the command word, not w[1], because labels can contain spaces. I set the pending press and run Frames(1) so that a GUI pass sees it. If m_Press is still set afterwards, no button matched. I then print "No on-screen button" with the label and clear the press, so it cannot fire by chance in a later frame. Tests should cover three cases: pressing a label that exists, pressing an unknown label (which gives the message and leaves nothing pending), and "screen" listing the drawn labels.